Rotated UI elements come out skewed whenever the element is not square or the window is not square: a rotated rectangle turns into a slanted parallelogram instead of keeping its shape. Aligned text also drifts, because each draw moves it further from where it was placed. Rotation should preserve an element's pixel shape, and text should stay exactly where it was positioned, frame after frame.

RenderQuad builds the model matrix as rotation, then a scale of Size over screen size times two, then translation. With OpenTK's row-vector order, the unit quad is rotated first and only then stretched non-uniformly, and that stretch shears any rotated shape. I'll reorder the matrix. First I scale the quad to its pixel Size. Then I rotate in pixel space, where both axes share units. Then I scale by 2 over screenSize into clip space and translate. The last scale is still non-uniform, but pixels map linearly to the screen, so the shape survives. The other RenderQuad under VoxelGame.UI uses the same composition and needs the same ordering.

TextElement.Render currently overwrites Position with CalculateAlignment() before drawing. Its own comment admits that rendering twice applies the offset twice. I could save and restore Position around the draw, but RenderQuad is the only thing that needs the shifted point. So I'll give UIElement a protected virtual DrawPosition that defaults to Position and use it for the translation. TextElement overrides it with the aligned origin and stops touching Position. A test should render a centred multi-line text element over several frames and check two things: Position stays at the placed value, and DrawPosition returns the aligned point every time.